When the procedure's result carries a vip or TokenCoilType column, the mapped token coil's PaymentName gets overwritten with that value, so the real payment name is lost. Callers need the payment name preserved, with vip and coil type available as their own values.

The mapper reads PaymentId and PaymentName from the row. Then, if the table has a vip column, it replaces PaymentName with that value. If it also has TokenCoilType, it replaces it again, so the coil type wins. One field ends up holding three different meanings depending on the result shape, and anything showing the payment name gets a VIP flag or a coil type instead. I will give each column its own destination on tokenCoil: Vip and TokenCoilType. PaymentName then always holds the PaymentName column. Both properties probably need adding to the token coil class if they are not there yet.

The Columns.Contains guards stay, because only some result shapes carry these columns. When a column is absent, its property stays at its default. I should probably check whether any caller relied on PaymentName carrying the coil type or vip value and move those callers to the new fields.

A test should use a table with both columns and check that PaymentName is unchanged and that each new property holds its own value. A second case should use a table with neither column.